When an argument contains the {Script_Zipfile_Name} placeholder, the extension taken from it is wrong if a space comes before the placeholder, or if there is no space at all. The extension should be exactly the text that follows the placeholder, so generated package file names come out correct.

Today, when an argument contains {Script_Zipfile_Name}, the code finds the first space in the argument and treats everything from that space to the end as fullArgExtension. That only works when the placeholder sits at the start and is followed by one space. If another token comes earlier, the "extension" picks up the placeholder and everything between. If there is no space, IndexOf returns -1 and the Substring call with a start index of -1 throws. The space is the wrong anchor. What matters is the placeholder itself.

So I'll find the index of "{Script_Zipfile_Name}", add its length, take the rest of the string, and Trim it. Trimming also drops the leading space the old code kept. I still need to check whether the following logic, which compares against Path.GetExtension(packageFile), relied on that space. Tests should cover the placeholder followed by a space and an extension, followed directly by an extension, at the very end, and preceded by other text.